When I export a channel and import it again, some of its settings come back wrong. A channel set to album mode ALLPHOTO, album class SIMPLEPHOTOSTREAMING or play style FIXED reimports as the fallback values ALBUMCLASS, SEARCH or SEQUENCE instead. The photo resource may be affected the same way. Import should read any value that export writes as that same value, matching how the settings manager reads these words. Words that name no value should still fall back to the current defaults. Without this, round-tripping a channel silently changes how it plays.

`ConvertType` turns a setting word into an enum value for one of four ENUM kinds: PhotoResource, ALBUMMODE, ALBUMCLASS and PLAYSTYLE. Each kind has a switch over a fixed set of recognised words, and anything else lands in `default`. That branch always returns the same fallback: CUSTOMER, ALBUMCLASS, SEARCH or SEQUENCE. Export probably writes the enum member names themselves. Any member whose name is not one of the recognised words therefore drops into `default` on import and becomes the fallback. So an exported ALLPHOTO, SIMPLEPHOTOSTREAMING or FIXED reads back as something else.

One option is to add a case for every missing member name in each switch. That is long and repetitive, and it breaks again whenever a member is added. Another is to change what export writes, but existing exported files would still carry member names. Instead, I'll change only the `default` branch in each kind. If the source is a string and `Enum.IsDefined` says it names a member of the target enum, I return `Enum.Parse` of it. Otherwise I return the fallback as before. The explicit cases stay ahead of this, so the words they already handle keep mapping as they do now. The doc comment needs updating to say that member names are read as themselves, as the settings manager probably reads them.

Some edge cases need care. `Enum.IsDefined` with a string matches names only and is case-sensitive. A numeric string such as "1" or a differently cased name therefore still takes the fallback, unless an existing case catches it. I still guard with `source is string` before calling `IsDefined`, because `IsDefined` throws on types other than a string, the enum itself or its underlying integral type. The doc comment says a non-string source throws InvalidCastException. That behaviour comes from the earlier handling of the switch value, which I'm not touching, so it should stay. The unhandled-kind-returns-null path is also unchanged.

The test should build a folder channel and set ALLPHOTO, SIMPLEPHOTOSTREAMING and FIXED on it. It then runs the non-public `ToExportXMLChannelInfo` through reflection and feeds each exported field back through `ConvertType`. It should assert that the resource comes back as HD and that each of the other three comes back unchanged. It should also check that a word naming no member, like "Elsewhere", still yields the CUSTOMER fallback. The test file needs `System.Reflection` for the reflection call.